When the user imports contract lines into a client order, nothing checks that it works. The order form's import command should open the import window for the chosen client, depot and delivery date. That window should list the lines of the client's sales contract that covers the date. The line the user ticks and confirms should then appear in the order, carrying its article and a reference to the contract line it came from. This path turns contracts into orders, so a regression would go unnoticed until someone hits it by hand. I want it covered by an automated test against the backend.

The tests for Commande_ClientEditItemViewModel already save an order with a client and detail lines and read the result back through DataAccessService. The import path is not tested. Import_ContenuCommand does not add lines itself. It asks Window_Displayer_Service for the window registered under Window_Displayer_Service_Keys.Import_Commande_ClientViewModel, passing a Tuple<Vue_Client_List, long?, DateTime?>. The long? is probably the depot and the DateTime? the delivery date. A test cannot show a real dialog, so I have to register a factory for that key that plays the user's part.

I could register a stub view model that returns a ready-made selection. Instead, the factory builds the real Import_Commande_ClientViewModel from the parameter the form passes. It ticks the entry whose Item.Identifiant is the contract line I created and sets Result to true. Using the real view model means the test also checks the listing side. If the form's tuple is wrong, or the window does not list the client's contract line for that depot and date, then List.Single throws and the test fails. A stub would hide that.

The data has to make the line eligible. I create a client, a depot, an article with IsRep explicitly false, a Contrat_Vente running from 1 to 31 December 2026, and one Detail_Contrat_Vente on it. The form gets that client, that depot, and a delivery date of 15 December, inside the contract. Making the line ineligible would be a separate case and is not part of this test. The lines may be added asynchronously after the command's observable completes. So after awaiting Execute I poll Detail_Commande_Clients, up to 100 times with a 50 ms delay, until it is no longer empty. The registration is then cleared with null before asserting, so the factory does not leak into other tests that share the backend collection.

The assertion checks that exactly one detail line exists. It also checks that its Article and Detail_Contrat_Vente equal the article and contract line I created. That proves the right line was copied and stays traceable to its contract. The file needs three more usings: the Windows view-model namespace for the import view model, SelvoFen.Entities_Lists for Vue_Client_List, and System.Reactive.Linq so the command can be awaited.